The hand-out key list code holds each in-stock key adapter in a single-use local just to add it to the list once. The same pattern recurs elsewhere. We want these spots tidied so the code reads more directly, with exactly the same behaviour.

In the hand-out view model, the loop over mechanical keys counts each key whose Status is KeyStatus.InStock. It then builds a KeyListItemMechanicalKeyAdapter into a named local and adds that local to data. The electronic key branch does the same with KeyListItemElectronicKeyAdapter. Neither local is used again, so each one only adds noise. I plan to pass the new adapter straight to data.Add. Construction order, the stock increment and the later stock > 0 check all stay as they are.

The cylinder fragment has the same kind of clutter: a Task local that is awaited on the next line. I'll await RefreshDataAsync(true) directly there. Since this is purely a refactor, no new test is needed. Existing coverage should still show the same in-stock counts and the same list items in the same order.